The item-count check in the binary-file read path still refers to DhDbDictionary.AantDots. The dictionary type now goes by the AldeRen prefix elsewhere, as do several other shared helpers. This file has to follow so the MemoryDb code builds again against the renamed dictionary and keeps checking the item count the same way.

This file checks that the in-memory sets match the counts stored in the binary file after a read. For the item set, it asserts that ItemSet.DHash.Count equals NItem plus DhDbDictionary.AantDots, because the DOT items are added on top of the stored items. The dictionary class is being referred to as AldeRenDictionary across the MemoryDb code. The item-reading code that adds AantDots to AantRecords and starts VerwerktAantal at it switches over, and so do the class-count asserts on AantKlassen. This reference probably no longer resolves, so the file has to move with them.

The fix is a plain rename of the qualifier. The arithmetic stays the same: NItem + AantDots, with the long cast on the left side. The other asserts for NAlgObjectInMemDbSegment, EigenschapSet, the item mappings and the object mappings use no dictionary members, so they need no change. I still need to look for any leftover DhDbDictionary references elsewhere. A binary-file read round-trip should still pass the MDBBFBKHD_BINREA_NITEM assert with the DOT items included.